On Mono, when the wizard's status box shows two messages (e.g. "Pushed" then "Cancelled."), the box doesn't grow to fit both lines and the panel below ends up covering the newest line. Both lines should stay visible.

The status layout computes sizeExpandControl from statusUpdate.Height minus the non-text allowance. It also computes statusHeightDifference, the amount the panel moves, from the box's current Height. Under Mono an empty box reports a line's height rather than the 0 we set or the designer's 0. That makes the expansion check think there is already room, and it makes the difference applied to the panel too small. The box stays short, or the panel ends up overlapping it. Reading the height back from the control is the fragile part. So I'll keep our own statusUpdateHeight, starting at 0 like the designer, and use it for both the comparison and the difference. I'll update it wherever the box is grown or collapsed to zero.

While I'm in the file, the FullTrust PermissionSet attribute and its summary sit above the wrong doc comment. They belong on the override that follows, so I'll move them down.

The test pushes, cancels, waits for "Cancelled." and then checks on the UI thread two things. The statusUpdate height must be at least two font heights, and controlPanel's Top must be at or below the box's Bottom.